The detail query form that prints electronic receipts is hard to read because its names mislead. In the receipt print handler, a flag called `isPreview` is true only for the print button, which is the one that asks for confirmation and prints directly, so the name says the opposite of what it does. The form's Load handler still has a name copied from another form that uses the same one. Some locals have unclear names such as `orz` and `sd`. I want names that match their meaning, with no change in behaviour.

In `btnPrintBackForm_Click`, the local `isPreview` is set to `sender == btnPrintBackForm`. It guards the "确认打印选中的项的回单吗？" confirmation and is then passed to `DoPrintReport`, whose parameter is already called `printDirectly` and is checked as `!checkSucceed && printDirectly`. The existing comment has to explain that it "is passed on as printDirectly", which shows the name is backwards. I considered keeping a true preview flag and negating it at each use. That would flip two conditions and could introduce a bug in a cleanup that should change nothing. I will rename the local to `printDirectly` so it matches the parameter, and shorten the comment.

The Load handler `FrmQueryAcctDetial_Load` has the same name in this form (`FrmDetailQueryWithPrintCmi`) and in `FrmQueryAcctDetialWithPrint`. I will name each one after its own form: `FrmDetailQueryWithPrintCmi_Load` here and `FrmQueryAcctDetialWithPrint_Load` in the other. Each designer file wires `this.Load` to the method by name, so both designer `InitializeComponent` bodies must change with the code files or the build breaks. Both handlers only call `Init()`. While I'm in this file, the catch variables `orz` and `orz2` can both become `ex`, because each catch block has its own scope. `sd` in `GetTradeType` becomes `amtIndex`, after the `AmtIndex` column it reads.

Nothing here should change behaviour, so tests should confirm that. The print button should still prompt, and cancelling should stop the print. The other button should still open a preview with no prompt. A failed check should still show its message only on the direct-print path. Rows whose `AmtIndex` is "3" or "4" should still be rejected as reversal records. Both forms should still run `Init()` when they load.